The rival's name, rate, consecutive wins, wins and bursts are kept as separate copies next to the rival's record, so two sources of truth can disagree. Any path that sets or clears the rival record without also updating every copy leaves the UI showing stale or mismatched numbers. I want these values always to reflect the current rival record, and to read as empty or zero whenever there is no rival, with the same public names as today.

Today, when the EXCHANGE phase gets a STATUS_RECORD, the handler converts info.status with ToPlayer into Rival. It then copies name, rate, conwin, win and burst from the raw GameStatusModel into five auto-properties with private setters. The reset code sets Rival to null and then clears each of the five by hand. So the same data lives in two places and stays in sync only because both spots repeat the same set of writes. Any other code that sets Rival would leave the copies behind. I'll turn the five into getter-only properties that read from Rival: player.name, score, conwin, win and burst. When Rival is null they return string.Empty or 0, which matches the old defaults after reset. With that, the manual copies in the handler and in the reset go away, and the handler simply assigns Rival = ToPlayer(info.status).

The one real risk is whether ToPlayer carries every field across faithfully. RivalResultRate used to come from rate and will now come from the player's score, so I still need to confirm that ToPlayer maps rate to score and copies name into player.name. Callers keep the same public names and types, so they probably need no change. A test should check that before the exchange, and after a reset, every rival property is empty or zero. It should also check that after a STATUS_RECORD in the EXCHANGE phase, each property equals the corresponding field of the incoming status, with rate in particular surfacing as RivalResultRate.